Merging call history into a backup whose target device runs an iOS version older than 8 fails. The code always reads the call-record entity number from a table that only the newer call database has. Merging call records should work for both old and new call databases, and the file should stop importing the whole ToolsHelper namespace.

Inside the try block, the code always runs "select Z_ENT from Z_PRIMARYKEY where Z_NAME='CallRecord'" on the target database. Only after that does it check targetIOSVersion to choose between the ZCALLRECORD insert and the older path. Z_PRIMARYKEY exists only in the iOS 8+ call database, so on an older target the lookup throws before the version check is reached. I'll declare Z_ENT as a null object and run the lookup only when the version is at least 8.0, reusing the same comparison that already guards the ZCALLRECORD insert. That way the two branches always agree. Catching the failure or probing sqlite_master for the table would also work, but both hide the intent behind a condition the code already expresses. The older branch probably never uses Z_ENT, but I should confirm that null is harmless there.

Separately, I'm replacing the blanket ToolsHelper import with a SysLog alias, keeping the ToolsHelper.SysLog import. Other ToolsHelper names may still be referenced here, so I need to check that the file still compiles. new Version throws on a bare major number such as "7", and that risk is unchanged. A test should merge call history into a target below 8.0 and check that the Z_PRIMARYKEY lookup no longer breaks the merge. It should also merge into an 8.0+ target and check that rows still receive the correct Z_ENT.